The updater test file carries its own private helpers. One polls the updater's log, one reads the task's recorded pid with a regex, one checks /proc to see whether a process is still alive, and one test builds a signed updater inline with a long `dotnet build` invocation. Other test classes need the same things: the offline-installer tests already build src/ in their own way, and upcoming lifecycle tests need task pids and liveness checks. The wanted outcome is one shared way to do each of these, used across the test suite. It should behave sensibly when a task has no recorded pid yet.

Right now this test class carries four private helpers. WaitForUpdaterLog runs its own Stopwatch loop with a 150-second limit and a 250 ms sleep. TaskPid runs a regex over world.Task(TaskName) and passes the match straight to int.Parse. Alive reads /proc/{pid}/stat and treats a 'Z' state as dead. On top of that, UpdaterReplacesItselfWithANewerSignedUpdater spawns `dotnet build` by hand with an output directory, a per-build IntermediateOutputPath, --no-restore, and the node-reuse and shared-compilation switches turned off. The offline tests in another class build src/ with their own, different command line, and the new lifecycle tests will need the pid and liveness checks too. Copying all of this again is how the copies drift apart.

My plan is to move these helpers onto World. Alive becomes static, as WaitFor already is. TaskPid(name) and Build(name, properties) become instance methods, since both depend on the world's task store and its Dir. WaitFor already exists on World, but it takes its message as a plain string. WaitForUpdaterLog wants to show the whole updater log in its failure message, and building that string up front would read the log only once, before the wait. So I'm changing the parameter to Func<string>, which is called on every poll, when the assertion's message is built. That means every existing caller has to pass a lambda: WaitForLog on World, the "the updater to exit" wait here, and anything else in the project that calls WaitFor, which I still need to grep for.

With that in place, WaitForUpdaterLog becomes a single WaitFor call. It keeps the 150-second timeout, and the message still includes World.Log(world.InstalledExe). The wording changes a little: it now reads "Timed out waiting for '…' in the updater's log" instead of "No '…' in the updater's log". That is fine.

I'm making two edge cases explicit. First, TaskPid returns 0 when the task file is missing or has no pid, instead of throwing inside int.Parse. Second, Alive returns false for a pid of 0 or less, so a missing pid can never be read from /proc and mistaken for a live process. Alive still treats an IOException as dead and still checks the zombie state after the last ')'. It has to split on that last ')' because the comm field can itself contain parentheses. Build returns the path of UlaaUpdateAssistant.exe inside Dir/name and asserts a zero exit code, putting the build output in the failure message. Each build gets its own IntermediateOutputPath so that parallel test builds don't fight over obj/.

There is one behaviour change for the offline tests. Their old command did a restore and did not isolate obj/. After this they go through the same --no-restore path as the updater build. That should be fine as long as src/ has already been restored by the time the tests run, and that is worth confirming.

For tests, the existing ones are the specification. The background test must still see a live task pid before the update and after it. The self-replacement test must still observe the old pid exit and end up with FileVersion 2.0.1.0. The offline tests must still produce a working exe from the shared Build.